When setting data is uploaded to a camera, the routine can fail partway and leave the camera's FTP server switched on. This happens when the FTP port value is the last item in the setting text, with no line break after it: reading the port fails and the whole upload stops with error 5006/5002. A port written that way should be read correctly. If the upload fails for any reason after the FTP server has been switched on, the server should be switched back off, so the camera is not left in a changed state.

Today the method turns on the camera's FTP server and checks `iRet`. It then looks for the port entry in `strSetData`. It sets `nHead` to six past the match and takes the length as `IndexOf("\n", nHead) - nHead - 2`. When there is no newline after the head, that `IndexOf` returns -1, the length goes negative, and `Substring` throws. The generic `catch (Exception)` turns that into `MakeDllRetCode(5006, 5002)`. Neither catch block undoes the FTP enable, so any `AdminConsoleException` or unexpected exception after that point leaves the server on.

For parsing, I keep the newline rule as the first choice. Only when it gives a negative length do I measure up to the next `"` after `nHead`. That keeps current behaviour for well-formed multi-line data and handles the port-at-end case. It also covers a newline that sits closer than two characters to the head. If there is no quote either, the length is still negative and `Substring` still throws. That case now at least ends with the FTP server switched back off.

For rollback, I track a local flag. It is set right after the enable succeeds. It is cleared once the parsed-port call inside the `TryParse` branch succeeds, since that call probably takes over control of the FTP server state, which still needs a look. Both catch blocks call `SetFTPserver(ipAddr, 0)` when the flag is set. If the port text is not numeric, the flag stays set, so a later failure still rolls back. Tests should cover three things: port data with no trailing newline parses correctly; a failure injected after the enable calls `SetFTPserver(ipAddr, 0)`; and no rollback happens after the port call has succeeded.